When LinkDataTableToEntity is called with a null entity, it links the caller's table to every matching entity. While doing so it overwrites the caller's table with each entity's own values. Afterwards the caller's table holds whatever the last matched entity had. Any later entity also inherits stale values from the previous match in fields it does not define itself. The caller's table should stay unchanged. Each entity should receive the table's own values in its extra fields.

In the null-entity branch, the loop goes over every CADDato and builds a GenericDataTable from the entity's ID. If linkdt has at least as many rows as that entity's table, it compares the leading rows by name and type. On each match it writes the entity's value straight into linkdt.Rows[irow].value, then saves linkdt to the entity. linkdt is one shared object, so each entity's values stay in it. A later entity that matches on the leading fields gets those leftovers in any trailing fields it does not define. The caller also gets back a table it did not expect to change. The existing comment even admits to the in-place overwrite. It also matters that values are written even when a later row fails the comparison, because isEqual only flips partway through.

My fix is a fresh copy of linkdt for each entity: a new GenericDataTable with the same name and a deep copy of every row (Name, Type, Length, IsTagField, value). The loop writes into that copy and saves it. A shallow copy of the list would still share the row objects, so the rows themselves have to be new. I could instead snapshot and restore linkdt's values after each entity, but a per-entity copy is simpler and leaves linkdt untouched even on a partial match. Whether GenericDataRow has other fields that need copying still needs a look. The doc comment must be updated. A test should link to two matching entities and check that linkdt's values are unchanged afterwards. It should also check that each entity's extra fields hold linkdt's original values.